The sphere collider gizmos on track pieces are drawn at the wrong place. Each wire sphere sits at its transform's position and ignores the collider's center offset, so any offset collider's outline is drawn away from where the collider really is. Editor gizmos should match the actual colliders.

In the gizmo drawing for GE_TrackPiece, every SphereCollider among the children is drawn by setting Gizmos.matrix to a TRS built from box.transform.position, the transform's rotation, and lossyScale times radius. A unit wire sphere is then drawn at the origin. The translation ignores box.center, so a collider with a non-zero center is outlined at its transform's pivot and not where the collider really sits. The scale and rotation parts are fine, and non-uniform scale still shows as an ellipsoid.

The fix is to take the translation from box.transform.TransformPoint(box.center). That maps the local center through the transform's full scale, rotation and position, which is how the collider places itself. The other option is to keep the transform position and draw the unit sphere at an offset inside the scaled matrix. That would scale the offset by the radius, which is wrong. I update the comment to mention the center. The matrix reset after the loop stays as it is. This is editor-only drawing, so a visual check on an offset collider is enough.